In the create-instance-db path, the local that holds the text describing how the prerequisite compile is done is named as if it were a yes/no switch. It sits right next to a similarly named flag that really does say whether the compile was requested, which makes the code easy to misread. It also doesn't match the name of the result field it feeds. I want this value to be clearly recognisable as the strategy description, and consistent with what the result reports. Reported output, field names and behaviour should stay exactly as they are.

Today the instance-DB creation flow declares a string local, `compilePlcBeforeInstanceDb`, and sets it to null. If a prerequisite compile is needed, it sets that local to the sentence "compile owning PLC software, verify target FB consistency, then CreateInstanceDB" before compiling. The value is then attached as `strategy` to the detail object of four failures: missing compiler result, compile errors, compile exception, and the final inconsistent-FB case, where it falls back to "consistent FB -> CreateInstanceDB" when null. The same value appears in the success result under `prerequisiteCompileStrategy`.

The trouble is only the name. `compilePlcBeforeInstanceDb` reads like an imperative boolean, and a few lines away `compileFbBeforeInstanceDb` exists and is used as `compileWasRequested` and `prerequisiteCompileAttempted`. So the two identifiers differ by one word, and one is probably a bool while the other is a descriptive string. A reader scanning the inconsistent-FB branch sees `compileWasRequested = compileFbBeforeInstanceDb` and `strategy = compilePlcBeforeInstanceDb ?? ...` side by side and could easily swap them. The comment above the declaration already calls these "prerequisite compile" values, and the sibling local is `prerequisiteCompileOutcome`. So the natural name is `prerequisiteCompileStrategy`. That matches both the neighbouring local and the result property it ends up in.

I considered other approaches. One is to turn the strategy into a constant, since it only ever takes one non-null value. Another is to derive it from `compileFbBeforeInstanceDb` at the point of use. Both change structure, and the null-versus-set distinction carries meaning. It stays null when no prerequisite compile runs, and the result reports that null, so a derived or constant value would need extra care to keep that. A plain rename keeps every code path identical and fixes only the readability problem, which is what I'm after.

Behaviour must not move. The anonymous-type member names are written explicitly (`strategy = ...`, `prerequisiteCompileStrategy = ...`), so the serialized keys don't depend on the local's name. In the success result the initializer becomes `prerequisiteCompileStrategy = prerequisiteCompileStrategy`. That is legal and keeps the key unchanged. I'll keep the explicit form rather than a projection initializer so it lines up visually with the neighbouring members. The null-coalescing fallback in the inconsistent-FB branch stays as it is. The strategy sentence, the error codes and the messages are untouched.

The rename has to reach every reference in this method: the declaration, the assignment, the four failure detail objects and the result object. The old name disappears entirely, so any reference I miss will fail to compile rather than silently misbehave. The variable is local to this method, so I don't expect references elsewhere, but I'll still search the project for the old identifier to be sure nothing else uses it.

Since this is a pure rename, no new test is strictly needed. Existing coverage of the create-instance-db step should pass unchanged. If none exists, a useful check is that the result's `prerequisiteCompileStrategy` is null when the FB is already consistent. It should carry the owning-PLC compile sentence when a prerequisite compile runs, and the failure details should still expose the same `strategy` key and text.